The project participant lookups are broken. Reading the participants of a project, listing a project's system contact ids or user ids, and finding every participant across the projects a user can reach all fail or come back empty. The code does not bind the query parameters under the names the SQL expects. These lookups should return the right participants for the given project or user.

Each method here builds a Parameters set and hands it to EntityDao.LoadAll with a shared query from Queries.ProjectParticipant. The names don't line up. AllProjectParticipantsQuery filters on @projectId, but ReadProjectParticipants binds "id". The two system-id lookups probably reference @projectId as well, since they take the same single project id, but I still need to check their text. FindAllProjectParticipants binds "userId" and "subUserId", and ProjectParticipantByUserQuery probably expects userId1 and userId2 for its two references. Both names get the same value, because the user is matched once as owner and once through sharing. So the parameter doesn't resolve, and the lookup errors or matches nothing.

I'll fix the names on the C# side and leave the SQL alone. The query constants are shared, and ProjectOps is moving to the same projectId and userId1 naming, so this keeps one convention. While I'm in AllProjectParticipantsQuery, I'll also fix its OwnerId column, which returns A.LeftId, the project id, instead of the project's real owner. Tests should cover four things:
- ReadProjectParticipants returns only that project's members, with the correct OwnerId.
- FindAllProjectParticipants covers both owned and shared projects.
- The system contact id lookup returns the right ids for a project.
- The system user id lookup returns the right ids for a project.